The SOAP envelope template spells out the envelope namespace URI by hand, duplicating a namespace constant the class probably already uses elsewhere, so the two could drift apart. Tidy this, and clear up small style noise (doubled parentheses, misindented lines) without changing behaviour.

Right now c_Envelope writes the envelope namespace as a literal, while the code probably already has c_XmlNs for the same URI. If one were edited without the other, built envelopes would bind env to a different namespace than the one used when reading messages. I'll build the template by concatenating c_XmlNs into the string. C# folds concatenated constants at compile time, so c_Envelope stays const, but only if c_XmlNs is itself a const string and not static readonly. That still needs a look, along with a check that its value is exactly the SOAP envelope URI the literal held.

While here, I'll drop the doubled parentheses around string.IsNullOrEmpty(body) in both places and fix the over-indented comment and declaration before soapMessage. None of this changes behaviour. A test should load c_Envelope and assert the DocumentElement's NamespaceURI is the envelope namespace. It should also confirm an empty body still leaves the document empty.